The Oni fury flag for Susanoo effects is the literal 1u in several places. The spawning code writes it into genericUInt and the ghost-fade and material components read it back. A comment is the only thing keeping these copies in step. If OniEdge's value ever changes, the effects silently lose their Oni styling. Both sides should stay in agreement by construction.

In Start, GhostFade and the second component that decides on the Oni material both compare effectData.genericUInt against 1u. The only thing tying that number to OniEdge.flag is a comment saying "1u is the same value as OniEdge.flag". On the spawning side, Show and the impact code build a local named held as 1u or 0u. If OniEdge.flag changes, readers and writers drift apart, and the Oni visuals quietly stop showing. Nothing fails to compile.

I'll make both ends refer to OniEdge.flag directly. Readers compare against it. Writers set it, or 0u, and I rename held to oni so it's clear what it carries. The stale comment goes away. A shared constant is better than keeping matching literals, because the compiler then enforces that they agree. The 0u "off" value stays the same, so OniEdge.flag has to stay nonzero. That should probably be checked. A test should spawn an effect while OniFury is true and confirm the component picks the Oni path. It should also confirm that a plain spawn disables the material component.